In the customization stock screen, two local variables holding presets are both named `rearPreset`. Neither has anything to do with a rear part of the car. One holds the car's custom preset and the other holds the original preset the custom one was based on. The name misleads anyone reading the save and wheel-paint logic. The names should say which preset each one is, with behavior unchanged.

In `SaveCarState`, a local called `rearPreset` is fetched with `Settings.customPresetId`, and its paint, decal set and wheel paint ids are copied into the save fields. In `ApplyPreset`, another local also called `rearPreset` is fetched with `Settings.Instance.currentCar.CustomPresetInfo.OriginalPresetId`. Its `WheelPaintId` is compared with `saveCustomWheelPaintId` to decide whether the wheel paint follows the previewed preset. The shared name hides that these are two different presets. That matters most in `ApplyPreset`, where the comment next to the check already speaks of "the original preset's" wheel paint while the variable says "rear". I will call them `customPreset` and `originalPreset`, matching the ids they are looked up by.

This is a rename of locals only. The lookups, the fields assigned and the `==` comparison all stay as they are. Both variables are local to their methods, so no other file needs to change. The rest of this file still needs a check for any other `rearPreset` leftover, but I expect none outside these two methods. No new test is needed. Existing behavior around keeping custom wheel paint while previewing presets should still pass as it does now, and a compile confirms nothing else referenced the old names.